The test command that drags a UI element does not behave like a real finger. It starts the drag wherever the mouse happens to be rather than on the element itself. It jumps to the target in a single move. It never holds the mouse button down, so game code that reads the pointer position or button state each frame sees a drag that does not make sense. Drags should start on the element, move gradually over several frames, and lift at the target. Separately, the tree listing should show which boolean Animator flags are set, such as a window's "showing".

Today `Drag` builds its event from `Input.mousePosition`. It fires pointer-down and begin-drag, steps one frame, and then sets the mouse to `screen` and fires a single drag before end-drag and pointer-up. The button state in `EngineHost` is never set. So code that polls the mouse each frame never sees the press, and it jumps from an unrelated position straight to the end. Dragging a room button onto the world probably depends on that per-frame input, so it breaks.

I'll compute the start point from the element's own position. I'll use the `UICameraController`'s camera for `WorldToScreenPoint`, because UI buttons are rendered by that camera, not `Camera.main`. If no such controller exists, I'll fall back to the current mouse position. Then I set the mouse there and press button 0 before the down and begin-drag events. The movement becomes four interpolated steps with `Vector3.Lerp`, each updating both the event position and the engine mouse and stepping a frame. The last step lands exactly on `screen`. After end-drag and pointer-up I release the button, so later commands don't inherit a held mouse. Four steps is arbitrary but enough for handlers that look at deltas. The new build tests use the same four-step pattern in their own room-dragging helper.

For the listing, `Show` already appends InputField text. I'll also read any `Animator` on the transform, collect the Bool parameters whose `GetBool` is true, and append them in braces only when there is at least one. That way the output stays unchanged for objects without set flags. Tests should pin down that a dragged room lands at the world point it was dragged to. They should also confirm that the mouse button is released afterwards.